The common-menus test sets up PathManager with its own copy of the setup code (ExeDir, Init with "hoffice", "120", "Hword", "en-US"). ResourceLibraryTests repeats that same setup. Two copies can drift apart and break the tests in confusing ways. The common-menus test should build its paths the same way the other resource tests do.

Right now `The_common_menus_hold_every_menu_the_framework_loads_by_id` sets `PathManager.ExeDir` from the app domain base directory, with the trailing separator fixed up. Then it creates a `PathManager` and calls `Init` with the hoffice/120/Hword/en-US arguments. `ResourceLibraryTests` already has a private `Paths(appName)` helper that starts the same way, setting ExeDir and creating a PathManager, and it probably finishes with the same Init call. Keeping two copies means a change to the arguments, such as the version or locale, could be made in one place and missed in the other.

I'll change that helper from private to internal and call `ResourceLibraryTests.Paths("Hword")` from this test. I'm not moving it to a separate fixture class, because it is small and already lives with the tests that use it most. I still need to confirm that the helper's Init arguments match the ones this test passes. If they differ, the test would quietly load a different common context-menu file. The test's checks stay the same: it reads `DefaultCommonContextMenuFilePath` and gathers the context-menu ids.